When a line chart renders with animation support turned on, the SVG animation ids for the line segments are built by concatenating the series index and the point index with nothing between them. Once a chart has ten or more series or points, two different segments can get the same id. Series 1 point 11 and series 11 point 1 are one example. The `begin` references then point at the wrong animation or are ambiguous, and segments animate out of order. Every animation id should be unique, and each segment should still wait for the marker before it, whatever the chart's size.

In the line renderer, each segment gets two animations. The opacity one is "anim"+i+j+"o" and the x2 one is "anim"+i+j+"x". The marker drawn by Draw_LinesMarkers is passed "anim"+i+j+"x" as its chaining key. A segment's begin names the previous point's "xr.end" or "o.end", built the same way. Because i and j are joined directly, the strings are not unique. Series 1 point 11 and series 11 point 1 both produce "anim111…". With enough series and points, two animations share an id, and a begin attribute may resolve to the wrong element.

The fix is a separator between the indices, so ids read "anim" + i + "_" + j + suffix. I'm choosing this over something like zero-padding because it needs no upper bound on the number of series or points. It also keeps the "anim" prefix, which existing assertions key on. The same format has to be used everywhere: in the IDs, in the two Begin expressions, and in the key handed to Draw_LinesMarkers. The marker code probably appends "r" to that key to build its radius-animation id, since begins reference "xr.end". That code still needs a look to confirm it only suffixes the key and doesn't rebuild it from the indices. The j == 1 case keeps "0s", so the first segment of each series is unaffected.

The existing test ChainsEachSegmentAfterTheMarkerBefore only renders the definition's own data. That data is probably too small to expose the collision. I'll keep that case and loop over a second data set. It is a DataTable with a Month column plus twelve double series and twelve rows, all values 1.0, fed to the chart through an InstanceValueProvider, which needs the Providers.Data using.

Both runs should pin down the same two things. First, every begin starting with "anim" matches exactly one animation's id + ".end", via Single, so duplicates fail. Second, every non-initial line opacity animation waits on an animation whose attributeName is "r", the marker radius.